In the Swish payment view component, the variable that holds the current route's controller name is called `routeShipping`, and the debug log labels it "shipping=". Both are misleading. The variable and the log label should reflect what the value really is, so that debug output and the code are easy to read. Behaviour must stay exactly the same.

The view component reads `RouteData.Values["Controller"]` and falls back to an empty string if that is null or throws. If the value is not "Checkout" (compared case-insensitively), it sets `ExternalCheckoutPlugin` on the model. The value has nothing to do with shipping, yet the local is named `routeShipping`. The debug line also prints it as "shipping=...", which would mislead anyone reading the logs while diagnosing external checkout detection. This is part of a wider naming cleanup across the plugin: the misspelled view path constant, a debug helper in the controller, and the `viewname` parameter are being renamed too.

I'll rename the local to `controllerName` and change the log key to "controller=". The try/catch, the comparison and the rest of the log message stay exactly as they are. Nothing outside this method refers to the local. The only visible effect is the debug text, so anything that parses those logs for "shipping=" probably needs a look.